The activity edit dialog opened from the ribbon has no fields: the shipped settings define no edit-form columns, so users can only open it and press OK. The shipped settings should include the edit form's columns so the dialog shows the activity grid's editable field, Description, and text typed there is saved to the selected activity.

The test for the ribbon's edit button only proves that the dialog opens on the activity selected in the SyncGantt view, and that pressing OK leaves the start time as it was. Its comment says why it can do no more: the shipped SystemConfig.EditForm holds no columns, so ActivityEditForm has nothing to type into. The real gap is in the shipped settings, which probably need the edit-form column entries added in the configuration file. Description is the grid's editable column, so it is the field to expose first.

Once the settings carry those columns, I want the test to do what a user does. It finds the control named "Description" among the dialog's descendants, sets its text, and clicks the accept button. Then it asserts that the model's activity, looked up by id, holds the typed description. The existing check that StartTime does not change stays, so that saving one field does not disturb the others. Using Single on the name also checks that exactly one Description control is rendered.